The proxy settings save the proxy password to the registry as plain text, right next to the user name, address and port. The password should be kept protected for this machine instead of being readable straight from the registry. Existing installs have a plain-text password saved from earlier, and they must keep working after the update without asking users to enter the password again.

Right now the load path reads "Password" through GetRegistryKeyValue with an empty-string default and calls ToString on it. The save path writes _password back with SetValue exactly as held, the same way it writes User, Address and Port. I'll protect the password on save with ProtectedData.Protect over its UTF-8 bytes, using DataProtectionScope.LocalMachine. I chose machine scope over CurrentUser because these settings probably have to be readable by whatever account runs the proxy code on this machine, not only by the user who saved them. Since SetValue with a byte array writes a binary value, the stored type itself tells the two formats apart. So on load, a byte[] gets unprotected and decoded, and anything else, which is an older string save or the empty default, goes through ToString as before. I don't need a separate version marker, and old saves are rewritten in the new form the next time the settings are saved.

An empty password still gets protected into a blob and comes back as an empty string. ProtectedData lives in System.Security, so the project probably needs that reference added. Tests should check a save/load round trip (including an empty and a non-ASCII password), that the stored value is binary and does not hold the plain text, and that an existing string value still loads unchanged.